When an UltraNavigationBarLocationSettings object goes through binary serialization, the button appearance held by its base class is lost. The settings' own active appearance survives the round trip, but the base appearance comes back reset. Both should survive, so that a location's full look can be saved and restored without silently dropping customizations made to the button appearance.

The explicit ISerializable.GetObjectData on UltraNavigationBarLocationSettings currently writes only the appearances at its own offsets. It works these out from base.AppearancePropertyCount plus ACTIVEAPPEARANCE_INDEX and SELECTEDAPPEARANCE_INDEX, and it never writes the appearances held by the base ButtonAppearancesBase. The base's deserialization constructor probably still looks for its button appearances when reading. Because they were never written, a deserialized object loses whatever was set on them. The fix is to call GetObjectDataHelper at the start of GetObjectData so the base writes its entries. The existing writes for the active and selected appearances then follow unchanged. I call the helper rather than copying the base's writing logic into the subclass. That keeps the written entries in step with what the base constructor reads, and the subclass's own offset scheme still places its entries after the base's. I should check that the helper's keys don't clash with the subclass's entries.

The test should build a settings object through its non-public constructor with a null argument. It should set a BackColor on base appearance index 0, reached through the non-public GetAppearance, and a ForeColor on ActiveAppearance. After a BinaryFormatter round trip it should assert that both values come back. That guards the new base data and also confirms the existing active appearance isn't disturbed.